The map page has no chat button of its own. Players only get one after tapping into the other tab's top bar, so chat is hard to find from the main map. The map should show the chat button at its bottom left whenever chat is enabled. Only one should exist at a time, and it should go away when the map page is torn down.

Today the map page manager sets up its buttons (PvP, PvP log, and so on) during setup, but it never makes a chat button. The button tagged "ChatButton" seems to come only from the other tab's top bar, which is why the test has to tap OtherTab first. I want the map to own the button, following the top bars' pattern. In setup, I destroy any leftover "ChatButton" object first, so a bar or an earlier map page cannot leave a duplicate behind. Then, only if SPGeneralLogic.IsChatEnabled(), I instantiate the "MenusV2/Map/ChatButton" asset. In teardown, next to _stageBonusBox.CleanUp(), I destroy the tagged button as well, so it doesn't outlive the page. Finding it by tag instead of keeping a field matches how the bars handle it and also cleans up copies this class didn't create.

I still need to check that the bars' own destroy-then-create logic doesn't fight with this when tabs switch. The chat test should open the window straight from the map's button with no tab tap. It should also assert that the tap opens no level detail, stage bonus or task bar. Finally, it should check that a later tap on SwitchMapButton leaves normal mode and the stage index unchanged.